On Mono, closing the main MultiProgramm window can leave the program hanging at exit whenever the tray icon is showing. The process should end cleanly once the main window closes, and the tray icon should be gone, so users don't have to kill a stuck process.

Right now closing the main window ends the message loop. A nearby comment says ExitThread is called so that leftover Kategorie windows don't keep the program alive. NotifyIcon1, however, is never disposed explicitly. Under Mono the designer doesn't register it in components, so the form's Dispose skips it. Its cleanup is then left to the finalizer, which runs after the message loop has stopped and hangs when the icon is still sitting in a tray.

The fix is to dispose NotifyIcon1 myself in a FormClosing handler, while the loop is still running. FormClosing fires before the close completes, so it is earlier than any Dispose override and doesn't depend on what the designer generated. One edge case is a second dispose on platforms where components already owns the icon. That should be harmless because Dispose is idempotent.

A test should close the window with the tray icon visible on Mono. It should check that the process exits and the icon disappears.